Our shared constants for Office package parts repeat the same literal values under several names. Examples are the relationship folder name, the core and app relationship IDs, the custom XML item properties content type, the diagram and chart part paths and content types, and the PowerPoint theme path and content type. Each copy is a separate string literal, so a fix to one can quietly leave the others stale. Every alias should take its value from a single definition. All existing constant names must keep working and keep their exact current values, so nothing changes in the packages we produce.

Today the constants class in PrinoVex.Office.Common declares several pairs of constants whose values are identical literals typed out twice. _RELS repeats "_rels", which RELS_FOLDER_NAME already holds. PPT_CORE_XML_RELS_ID and PPT_APP_XML_RELS_ID repeat "rId2" and "rId3", which CORE_XML_RELS_ID and APP_XML_RELS_ID already hold. ITEM_PROPS_ATTRIBUTE spells out the same customXmlProperties content type as ITEM_PROPRS_ATTRIBUTES. The spreadsheet section also carries its own copies of the diagram layout, quickStyle, data and colors paths and content types, plus the chart, chart style and chart colors paths. The PowerPoint section has its own theme path and theme content type.

The problem is maintenance, not behaviour. These names probably came about because each format area grew its own names, and copy-pasting literals was the quickest route. Nothing ties the copies together now. If someone corrects a content type string in one place, the alias keeps the old text. The package would then contain mismatched entries, and nothing would flag it at compile time.

I want each duplicate to become an alias of the canonical constant. That means DIAGRAMS_LAYOUT_XML = LAYOUT, XLS_CHARTS_ATTRIBUTE = CHARTS_ATTRIBUTE, PPT_THEME_XML = THEME1_XML, and so on. The other obvious option is to delete the aliases and point callers at the canonical names. That would spread edits across other files for no functional gain, and callers in each format area probably read better with their own prefixed names. Aliasing keeps every public-to-the-assembly name intact. C# constants may refer to other constants in the same class regardless of declaration order, and the result is still a compile-time literal. So call sites, switch labels and attribute arguments that use these names keep working. No cycles arise, since each alias points one way to a constant that still holds a literal.

The real risk is that a canonical constant does not hold exactly the string the alias has today. I still need to check each target's value in this class. LAYOUT should be "/diagrams/layout", QUICK_STYLE "/diagrams/quickStyle", DATA "/diagrams/data" and COLORS "/diagrams/colors". CHARTS should be "/charts/chart", CHART_STYLE "/charts/style" and CHART_COLORS "/charts/colors". Each attribute constant must match its current content type. THEME1_XML matters most: if it is "/theme/theme1" or includes ".xml", aliasing PPT_THEME_XML to it changes the part names the PowerPoint writer builds. In that case that pair has to stay a literal. I also keep the existing misspelled LAYOUT_ATTTRIBUTE name as it is and do not rename anything here.

DIAGRAM_DRAWING_XML stays a literal for now, as do the table, drawing, calcChain and queryTable entries. I only alias where a canonical twin already exists. No other files need to change if the values match. If any value differs, I either leave that alias alone or review its callers before deciding.

A test should pin the exact string value of every aliased constant to what it is today. For example, _RELS is "_rels", PPT_CORE_XML_RELS_ID is "rId2", PPT_APP_XML_RELS_ID is "rId3", and PPT_THEME_XML equals its current theme path. The test should cover each diagram, chart and content type alias the same way, so any later change to a canonical value shows up. A round-trip test that writes a workbook with a chart and a SmartArt diagram, and a presentation with a theme, would also confirm the part names and [Content_Types].xml entries are unchanged.